The form for the list of requests to exchange, reissue or register changes of certificates does not build. Its layout code uses its controls and its component container without declaring them anywhere. It also hooks events to handler names that the form's own code does not seem to define. Until this is fixed, the screen cannot be opened. What is needed is a form that compiles and works as before. The four Excel-template checkboxes, the "create" and "open list" buttons, and form closing should each run the logic the form already has for them.

InitializeComponent for frmDanhSachDeNghiCapDoiBienDong sets up a progress bar, three panels, a label, radio buttons, checkboxes, two MyXPButton buttons and a group box. It refers to all of them through fields with unclear names, such as c01ae082b3568a4efd730726a776ad768 and cd810443c645a6bb73449119a98c54a0f. Dispose checks c2ec45463361423f911fe5df355437339 as the component container. None of these are declared in this part of the class, and probably nowhere else either, so the class cannot compile. The fix is to declare each one with the exact type the setup code expects. That means System.Windows.Forms types for most of them, Components.MyXPButton for the two buttons, and System.ComponentModel.IContainer for the container.

The second cause is the event wiring. The setup code hooks chkMau1_CheckedChanged through chkMau4_CheckedChanged, btnDanhSach_Click, btnOpenDanhSach_Click and frmDanhSachDeNghiCapDoiBienDong_FormClosing. The handlers the form's code actually provides appear to be chkOld_New_CheckedChanged, chkNew_Old_CheckedChanged, chkNewToken_OldCard_CheckedChanged, chkOldCard_NewToken_CheckedChanged, btnProcess_Click, btnXemFile_Click and frmDanhSachBBGX_Closing. I will point each subscription at the existing method. The mapping follows the section comments: chkMau1 goes to chkOld_New, chkMau2 to chkNew_Old, chkMau3 to chkNewToken_OldCard, and chkMau4 to chkOldCard_NewToken. The "create list" button goes to btnProcess_Click, the "open list" button to btnXemFile_Click, and FormClosing to frmDanhSachBBGX_Closing. Before settling this, I still need to read each handler body to confirm it really serves the template or button it is attached to.

I could rename the handlers in the code file to match the setup code, or rename the control fields to readable names. Either choice would touch more lines and risk breaking references in the handler bodies, which probably use these same field names. Declaring the fields under the names the setup already uses, and rewiring only the seven subscriptions, is the smallest change that makes the two halves agree. Another form in the project uses property aliases that map one name onto another existing field. That fits there because both names exist. Here there is no second field to alias, so plain field declarations are the right form.

There are edge cases to check. If any of these fields is already declared in another part of the partial class, the new declaration would clash, so I need to search for each name. The form also has a fifth template checkbox, chkMau5, and I have not changed its wiring. Its handler still needs a look to confirm it exists. The same goes for any other subscriptions further down the setup code. The types also matter: a field declared as Panel but configured with CheckBox-only properties would fail. So each declared type has to match how the field is used in InitializeComponent.

Nothing else in this file needs changing beyond the declarations and the seven subscriptions. The rest of the setup code, Dispose and the control texts stay as they are. Other forms are being fixed the same way in parallel, but they do not depend on this one.

A test should show that the form can be constructed and disposed without error. Toggling each of the four template checkboxes should call the intended handler. Clicking the two buttons should run the process and file-open routines, and closing the form should run the closing handler. Ideally, the test also checks that each template checkbox produces the output its handler was written for.